The dice forms have a reset button, but the tests never check what it does. After a roll with a filter ticked, a reset should leave no dice shown. All 40 slots should be empty and visible, and every filter box unticked. Only the roll button should be usable. The chosen quantity should stay, so the next roll fills exactly that many slots. Without a test, a regression on any of the forms would go unnoticed.

The test class already runs each case over every form through the Forms value source and has helpers: Open, ChooseQty, Click, Find, and Pbx for the numbered picture boxes. A Faces set is there to check tags against. In frmDice2 the btnResetForm handler re-enables btnDiceRoll and disables gbxFilterDice, btnRollAgain and itself. It also clears cbx1 to cbx6 and sets each pbx slot's Image and Tag to Nothing with Visible True. Whether the other forms do the same I still need to check, and a test that runs over all of them will show me.

The test picks 5 dice and rolls. Then it ticks the checkbox named after pbx1's tag, which is a real face, so some dice get hidden by the filter before the reset. After the reset it walks all 40 slots, because hiding and imaging can touch more than the five in use. It asserts no image, no tag and visible, that all six filters are unchecked, and the four Enabled states. Last, it rolls again without choosing the quantity. Slots 1 to 5 must carry a face tag and slot 6 a null tag. That pins down that the reset keeps the quantity and the next roll fills only that many slots.